The boot scene built at startup gives Gem's object no AudioSources. SoundManager expects two on that object: the first for sound effects, the second for music. Without them, the Training countdown never reaches StartLevel after LoadLevel, because its sound has to be stopped on Gem's sfx source. The boot scene should match what the real scene provides so the game can get past level loading.

Boot currently sets the loaded level to "Login" and creates a "Gem" GameObject, adding only the Gem component. The header comment says Gem's RequireComponents bring in CClient, SoundManager, SceneController and FSM, but nothing supplies the AudioSources that SoundManager plays through. Boot then creates "Main" with MainSounds, parented under Gem. The Training countdown state stops its sound on Gem's sfx source, so with no source there the flow probably stalls or fails before StartLevel. I'd rather mirror the real boot scene in Boot than make SoundManager or the countdown tolerate a missing source. Guarding in game code would hide the mismatch instead of reproducing what the engine sets up.

Order matters. SoundManager probably picks its sources by index, so the first AudioSource added must be the sfx one and the second the music one. I'll add two plain AudioSource components right after Gem, and update the file header and the Boot summary to mention them. The play test should check that after LoadLevel the FSM reaches "StartLevel", and print the state trail if it doesn't.